Once a runner stage ends, whether Pimm finishes or runs out of HP, cars should stop coming. Today the runner test for stage 1-3 checks the result page and the saved progress, but nothing checks that no new car appears after the run's end.

Extend that test, for both the win and the fail case, so that a car coming after the end would make it fail. This protects the end-of-run behaviour from quietly regressing.

The theory for 1-3 runs once with won true and once with won false. It drives Pimm to the end of the run, then calls Engine.Step(60 * 3 + 2) to let the result settle. After that it asserts which result page is up (win_ResultUIObj.activeSelf when the run is lost), the WorldProgression value, and the star count. None of this shows whether the runner keeps sending cars once the run is over, so a spawner that keeps running after the end would go unnoticed.

Right after the settling step, I'll read PrototypePhase4Manager.Instance.RegularEnemiesInRunner.Count. Then I'll step another 60 * 30 frames and assert that the count has not changed. Comparing against that snapshot, rather than expecting zero, is deliberate: cars already on the road at the end may remain, and only new ones matter. The check holds for both branches of the theory. I'll also add a line to the comment above the test saying that no car comes after either end.